In the TemplateTransText image helpers, the image loaded from the source file is kept in a local called `ck`. This appears in the stripe-building loops and in `CreateSlideImage`. The name says nothing about what the variable holds, which makes these near-duplicate blocks harder to read and review. Give it a name that describes its role as the loaded source image. The behaviour of the image generation must stay exactly the same.

Three places do the same thing: two loops that build `StripeInfo` entries and `CreateSlideImage`. Each loads an `Image` from `source.OriginalString` into `ck`, creates a `Bitmap` of `size.Width` by `size.Height`, and draws `ck` scaled onto it through a `Graphics` in a `using` block. The cryptic name `ck` is the only readability problem I'm addressing. Its meaning is unclear, and each block uses it in only one place. I'll rename it to `sourceImage` in all three blocks so they stay parallel. Each block scopes its own local, so there is no collision with anything else named `sourceImage`.

I'm keeping this a pure rename on purpose. The code suggests other cleanups: loading the file once outside the loops, putting the loaded image in a `using` block, or pulling the shared load-and-scale step into a helper. Each of those changes behaviour or lifetime, such as when the file handle is released or how many decodes happen. They belong in a separate change so this one stays trivially reviewable. No other code needs to change, because the variable is local. A test can't detect a rename. The meaningful check is that the build still succeeds and that existing output for the slide and stripe images stays byte-identical for the same input file and size.